In CheckExcelApp the local variable names are misleading or meaningless. The HKLM root key is named rkHkcu, so it reads as if it came from the current-user hive. The HKCU root is rkHkcu0. The App Paths value is held in nkval, and the add-in key is rk0. Readers trying to follow which hive is queried can easily be misled. The form's registry checks should read clearly, with behaviour left exactly as it is.

CheckExcelApp opens HKLM's App Paths key for Excel.exe and reads its Path value. It drops the trailing backslash and takes the last segment, which is trimmed and lowercased to something like "office14". Further down it opens the add-in key under HKCU, writable, and sets HasMyAddIn from whether that key exists. The logic is fine, but the names are wrong. The LocalMachine root is called rkHkcu, the CurrentUser root is rkHkcu0, the Path string is nkval, and the add-in key is rk0. Someone reading the second half would reasonably think both lookups hit HKCU.

I'll rename purely locally. The HKLM root becomes rkHklm and the Path string becomes path. The HKCU root takes the now-free name rkHkcu, and the add-in key becomes rkAddIn. This matches the hklm and path naming being adopted in GetExcelVersions, so the two copies of the version-folder parsing read alike. I considered extracting that shared parsing into one helper. It would change structure and call paths, though, and I want this to be a no-behaviour change. Reusing the name rkHkcu for a different key is deliberate, and it's correct because the old binding disappears in the same edit.

Nothing outside the method refers to these locals, so no other code needs updating. Existing quirks stay untouched: GetValue("Path") is dereferenced without a null check, and the writable OpenSubKey result is never disposed. There's no new behaviour to test. A quick check that HasMyAddIn and the parsed version folder come out the same before and after, with and without the add-in key present, is enough.